When a boss hunt ends, the hitters are not told how they did. Each role that hit the boss should get a result window showing its place, its score, how much its score rose, and the awards it earns. Every role below first place should also see the role ranked just above it, with that role's name, place and score. Roles with equal scores need a fixed order, so results are the same every time. This matters because players need to see where they stand and what they won, and the behaviour has to be covered by an end-to-end test.

To cover this I want an end-to-end test in the fight jobs tests. Two roles join, each enters the boss hunt through the activity window and hits the boss once, and then the hunt is ended from the server's terminal. Each role's screen should show a result window with its own rank, score and awards. Only the second role should show an "Other" block for the role ranked above it.

For the order to be predictable, both roles must hit for exactly the same power. Today World.Join creates a role with whatever career the create screen picks, which is probably random. Two roles could then land in different schools and do different damage. So Join needs an optional way to pick a career. When none is given it keeps the current behaviour, so existing callers are unaffected. When one is given it clicks that CareerItem in the create window's career grid before entering the name, using the "#n" suffix for any item after the first. I use a simple index instead of something like a career enum, because the test only needs "the same school for both".

Once the powers are equal, the tie is broken by name, so "archer" ranks above "bowman". The edge cases I want pinned down are these. The first-placed role gets no Other section at all. Its Up/Score shows the full +1,000, since this is its first score. The award counts differ by place: x300 for first and x100 for second. The second role should also get the hint for the silver coins it received, so I wait for that along with the Other block. Each result window must close on OkBtn so later tests start clean.

Other parts have to be in place for this to pass, and I still need to check them. The server needs a "hunt" terminal command that ends the hunt. The end-of-hunt logic has to rank hitters by score, then by name, and look up the neighbour above each one. The result window has to fill in its Self, Other and Awards parts. To find the boss entry, the test matches the label whose name is text 311043, rather than relying on its position in the list.